The group 5 product-screen tests miss three things. They never save an insta-quote (PQS) application with the rules engine's answer and then reopen it. They never open SmartKid New ULRP's withdrawal screen. They never check Whole Life's sum-assured slab discount on the yearly premium. The tests also leave life-assured details behind for the next test, because that section is shared by all product screens, so results can depend on test order. I want these flows covered for the group 5 products, and I want each test to start from a clean life-assured section.

Today WithProduct opens FrmMain and frmProduct on the named product and fetches the product control through getObject inside the Try. It runs the job with message boxes caught, then disposes the form and the main window. Its comment says it returns the product, but it is a Sub. Nothing clears the life-assured details afterwards. Since that section is shared by all screens, one test's proposer data can carry into the next. My fix is to fetch the product before the Try, so the Finally can reach it, and call p.ClearLADetails() there before disposing. I'll also correct the comment. Clearing in the Finally rather than at the start of each test means one helper covers every test, including ones that fail partway through.

WriteRulesResponse builds the fake rules-engine DataSet with one decision row per table, indexed "0". Combo products such as Systematic Retirement Solution and Tax Free Income Solution probably save two products, so each decision table also needs a row indexed "1". The PQS save probably reads the applicant's age-proof type from the answer as well, so I'll add an "applicant" table with ageProofType set to "Standard". That should let the save run through without a message box.

The main new test is a Theory over nine products: SmartKid Premier, SmartKid New ULRP and ULSP, Wealth Builder II, SmartKid Regular Premium, Whole Life, and three combos. For each one it writes the rules answer for application 55500013 and opens the product at age 30. ULIP products need their fund split filled (txtFRDGrowth set to 100), or validation refuses them. Any policy-commencement day, month or year combo left unselected gets its first item, and I only touch those combos when they exist. The test then validates, sets AppNo and calls InsertApplicantData("PQS", 1). It asserts that no box appeared and that PQS_LA_PRODUCT_DETAILS holds ACCEPTED for PROD_SEQUENCE 1. Where the product has an amount field, the test overwrites it with "7" and calls LoadDataonProduct. The saved value should then come back. Combos have no single amount box, so they stop after the decision check.

The withdrawal test covers a modal dialog. PerformClick on btnWithDrawal blocks until frmWirhDrawalNew closes. A 50 ms timer therefore polls Application.OpenForms, reads the year list through GetRequired_WithDrawalCombo(4), closes the form and stops itself. Afterwards I assert that the form was seen and that the list runs from 6 upward through 15 values. That matches the screen's rule of policy years 6 to the term.

For Whole Life, the comment sets out the formula: yearly premium equals sum assured / 1000 times (rate minus slab discount). At age 30 and term 14 the rate is 72.457, from WholeLife.txt. The discount is 4.3 for 2 to 3 lakh and 5.7 for 3 to 5 lakh. The test asserts the default term of 14 and the default txtPremInst of 15336. It then sets the sum assured to 300000, validates, and expects 20028. That pins down the move into the higher slab.

These tests depend on the shared-state cleanup, since they open several products in one run. A test should therefore fail if the rules answer lacks a field the save needs, if a saved amount does not round-trip, or if the withdrawal years or slab premium drift.